The start scene builds the persistent managers object, but nothing on it drives the game's scene flow. The free-play map, its persistent sector scene, the loaded-map bookkeeping, the sync-scene handling and the title flow never start, so the game cannot move past the start scene into its map.

StartScene sets up a "managers" GameObject with helpers such as the performance text child, then activates it. No scene-flow components sit on it. Scene loading now lives in ManagerScenes, and GameMode is now a class that carries its map and an additional scene instead of a plain enum. So the start object has to carry a ManagerScenes with a current game mode, plus MapScenesManager, SyncSceneController and MainTitleFlow. I add all four before SetActive(true), so that their Awake runs with the mode already assigned. The mode is Free, the map is LV_02Game and the additional scene is LA_02_Persistent. The map's sectors come in through their own triggers, so no sector zones are listed here. The field name addictionalScene is odd, but the class defines it that way.

The new SceneFlowTests build these components, plus a Persistent, on one object and pass the same LV_02Game and LA_02_Persistent defaults. A test here should check that the start object ends up with these components and that mode. I still need to check whether the managers object is kept across single loads the way the test's Persistent component suggests.